After a character levels up in the collect screen, the level progress bar snaps back to empty on every later update, not just once, so it keeps restarting from zero. It should reset only on the update where a new level is reached.

In `CollectTsumLevelGroup`, the first update stores `startLevel` and sets the `levelPro` position directly. Later updates check for a level change. On a change, they snap `levelPro.anchoredPosition` x to 0 and then tween to the new `LevelProgress` fraction with `DOAnchorPosX` over 0.3 seconds. The level-change check probably compares against `startLevel`. That value is written only in the `isFirst` branch, so once the level moves past it, every later update still counts as a level change. The bar resets to empty each time instead of moving forward from its current fill.

The simplest fix is to set `startLevel` to the current `info.character.Level` inside the level-change branch, right after the snap. I'll also loosen the first-branch comment so it describes the level seen, not only the first one. Later updates at the same level should then animate forward from the current fill. A jump of several levels in one update should cause one reset. A test should drive two level-ups and check the bar resets only on the update where each happens.